The accounted-bill report has no automated test. Only the purchase report's empty cases are checked. If the report stops filtering bills by warehouse, stops grouping lines per supplier, or loses its closing total row, nothing would catch it. I want a test that pins down how the report behaves for one warehouse's accounted bills: one row per supplier for the settlement month, carrying that supplier's bill ids and tax, followed by a grand-total row. This matters because finance staff reconcile suppliers from this report.

The report is produced by ReportHelper.GetAccountedBillList. It takes a transaction, what is probably an accounted-type flag, a warehouse id, an unnamed nullable argument, a customer unit, a settlement month and an end date. It works over T_BILL and follows T_TAILDIFFERENCE rows that point at T_ACCEPTANCE. From there it reaches the acceptance details, whose ACCOUNT_AMOUNT and ACCOUNT_TAXAMOUNT give the figures. The test class so far only covers GetPurchaseReportList returning nothing for unmatched filters. I add a fact beside it, using the same rolled-back _transaction.

I seed two bills, 9255011 and 9255012. Both are accounted (ACCOUNTED_TYPE 1), belong to customer unit 'unit255' and settle on 2024-03-01, but each has its own warehouse id. Each bill gets one acceptance from supplier 9255, 'sup255', linked through a tail-difference row. Each acceptance has one detail line with amount 100 and tax amount 113. Querying for warehouse 9255011 should give exactly two rows. The supplier row names 'sup255', shows the period as '2024-03', and lists only bill 9255011. That proves the second warehouse's bill is left out. Its TaxAmount should be 13, which probably means the report derives tax as tax-inclusive amount minus amount, not reading it straight from a column. The last row is the total, marked "合计" in CustomerUnit, with BillTaxAmount 113. That is one bill's worth, not two, which again confirms the warehouse filter.

I use ids in the 9255xxx range so the new rows cannot collide with the existing purchase cases. The test builds a Dictionary for parameters, so I still need to check that the file imports System.Collections.Generic. I leave the report code itself alone. This is coverage only.